MainPass and the per-file reset code call their helpers through type names whose meaning is unclear: the string helpers, the C# keyword constants, the translator trace log, the reset routines and the static-import holder. Anyone reading the package-insertion check, the line splitting, the tracing or the per-file reset has to chase each name to learn what it does. The calls should read with descriptive type names, matching what neighbouring passes use. The conversion must behave exactly as before, and the project must still build once every call site is updated.

For a non-fragment file, MainPass works out whether to insert the default package line. It searches `code` with `_g1523._g1565` for the constant `_g542.ElvaLin_g576` and prepends "package …;" when `Options._g2284._g2297` is non-empty and the search returns -1. It then selects the file in `TypeRegistry` and runs three reset steps through `_g133`. Next it splits the code into lines with `_g1523._g1538` and reads the tracing flag from `_g599._g610`. Later it checks usings against the output with `_g1523._g1562` and logs timing with `_g599._g613`. `FileConversionReset`, in the same file, builds a new `_g758` for `JavaLibraryConversion.StaticImports`. None of these names says what the type is, yet readable types already exist for the same roles, and the reset routines sit in `FileConversionReset`.

I want the call sites to name those types directly: `StringHelper`, `CSharpConstants`, `FileConversionReset`, `CSTranslatorLog` and `JavaToCSharpLogic.StaticImportFlags`. I am only changing how each type is referenced. Every member name and argument stays as it is, including `_g1565(code, …, 0, true)`, `_g1562(…, 0, true)` and the `- startTicks` timing argument, so behaviour does not change. I could add `using` aliases for the old names instead, but that would keep the unclear names in the code. Naming the types directly is clearer and matches how the other passes are being updated.

Each new reference has to resolve to the same member with the same signature as before. The riskiest one is `StaticImports`: the value I assign must match the field's declared type, which still needs a look in `JavaLibraryConversion`. The `_g133` reset calls now go to `FileConversionReset`, so I need to confirm that `_g134`, `_g135` and `_g137` exist there with the same meaning, and I need to check nothing else points to `_g133`. Other passes, such as the final pass and the enum header conversion, use the same old names and need the same update, or the project will not compile.

A test should run a small set of Java files through the converter and compare the output with what it produced before. The set should include a file without a package (so the default package is inserted), a fragment, and a file with static imports, to show that per-file reset still clears the previous file's imports. A build with no leftover references to the old type names is the other check.